The minigame UI code in Module1 carries some noise that makes it harder to read than it should be. Constructors cast pointers to void* when they return them, even though the conversion is implicit. Boolean hit flags are compared against true. The cleanup loop that frees the row of clickable icons uses a counter whose name does not say what it holds, and its explaining comment uses that same name. I want this tidied so the code reads plainly, with no change at all to behaviour, memory offsets, or the order in which objects are freed.

Several factory-style functions build an object such as customButton, icon or dropDownMenu, call delete on it when construction fails, and then return it through an explicit (void*) cast. In C# an unsafe typed pointer converts to void* on its own, so the cast adds nothing and hides the plain fact that the function returns the object it just built. The hover handlers set isTargetHit and isDropDownHit and then test them with == true. For a bool that comparison is redundant, and testing the flag directly is the usual style. Both edits compile to the same thing.

The icon cleanup is a do-while that starts a uint counter at 9 and reads a CClickableImage* from minigame at 100 + 0x4 * 0x9 - 0x4 * counter. It frees each icon it finds, decrements the counter, and stops when the counter reaches 0. The counter falls, so it is not counting iterations done. It is counting how many slots are left. Calling it remaining says that, and the comment above the loop works through the arithmetic: 9 gives +100 and 1 gives +132, across nine rising fields. That comment has to be renamed too, or it will refer to a variable that no longer exists. I am leaving the offset expression in its current literal form rather than rewriting it as a forward index. That keeps the edit a pure rename with no chance of shifting a slot, and the comment already explains how to read it. The related files get the same treatment: a parameter renamed along with its comment, and redundant (int) casts dropped from shift counts.

There is no new logic here, so there is nothing new to test. A build check is enough, plus whatever existing coverage confirms that the drop-down and button hover cursors and minigame teardown still behave as they did.